In the licence/update area, the "last update check" time moves forward whenever the update query returns anything at all. That includes a reply whose status says the check could not be done. Users are then told a check just happened when no answer was ever obtained. The time should move only when a real answer comes back, meaning either up to date or an update available. Otherwise the previously recorded time should stay, or "check failed" should show.

At the moment, after QueryUpdateAsync and QuerySettingsAsync return, the dispatched block sets LastUpdateCheck to the current local time whenever the result is non-null. A failed attempt keeps settings.LastUpdateCheck if one is stored, and otherwise shows "check failed". The weak point is that non-null is treated as success. An UpdateCheckEvent can carry a status saying the check itself did not happen, and that still stamps a fresh time. I'll compute a single flag, answered, before dispatching. It is true only when result?.Status is "up-to-date" or "update-available". I'll use it in both branches, the one with settings and the one without, in place of the null test.

Listing the two answering statuses, rather than excluding known failure statuses, means any unrecognised or future status counts as not answered. Tests should pin down that each of the two answering statuses stamps the current time. They should also check that any other status, or a null result, keeps a stored time or shows "check failed" when nothing is stored.